The inscribed-radius formula for an equal-sided polygon is written out twice: once in the check that warns when cover, confinement and bar exceed the shape radius, and once in the code that places bars inside the polygon. These two must always agree, or validation and layout can disagree about the same section. The formula should live in one place so both always use the same value.

Right now the validation branch compares coverConfinmentBarPlus against mShape.Radius * Math.Cos(Math.PI / mShape.SideCount) when the shape is an EqualSidedPolygon, and against mShape.Radius otherwise. PolygonBarLocations computes the same value in two steps, vertexAngle and then origCircRadius, and shrinks the layout from it. Nothing is wrong numerically today. The risk is drift: if one copy changes, for example to handle a different polygon orientation, the validation message would no longer match the radius the layout actually shrinks from. I'll pull the formula into a private read-only property, InscribedRadius, on the same class and have both places read it. A computed property rather than a cached field is the better fit because mShape can presumably change, and recomputing a cosine costs nothing.

The explanatory comment about half the central angle moves onto the property's doc comment, so it isn't lost. The rest of PolygonBarLocations is unchanged: newCircRadius, the shrink fraction and the example comment still work from origCircRadius. SideCount being zero would already divide by zero in both places, and behaviour there stays the same. A test should pin down that for a polygon the validation error flips exactly at cover plus confinement plus bar equal to Radius·cos(π/n). Bar positions for a known hexagon or square should also match their current values.